When a user writes a post containing a plain "^", "§" or "~" (for example "2^10" or "~approx"), the saved content shows a stray line break or paragraph end where the character was. The forum's HTML-cleaning step should keep the user's text exactly as typed and still keep the allowed <br />, <br> and </p> tags.

Before calling qyssdbtemp.RemoveHTML, the code swaps "<br />", "<br>" and "</p>" for "^", "§" and "~". Afterwards it swaps those characters back into tags. Those characters are ordinary typeable text, so any "^", "§" or "~" the user wrote also comes back as markup, and the text gets mangled. The fix is to use placeholders a person cannot realistically type. The control characters \u0001, \u0002 and \u0003 suit this. They are unlikely to show up in form input, and the tag stripper probably leaves them alone. I'll keep the same order and pairing so the round trip stays the same for the tags themselves. The "≮", "***" and "&&&" placeholders have the same weakness, but here I'm only changing the three break and paragraph markers. The other copies of this routine elsewhere need the same substitution, including the one that mapped "<p>" to "#" and the shorter three-tag version. Otherwise the bug stays in those pages.

A test should put literal "^", "§" and "~" next to the real tags into the content and confirm that the text comes through unchanged. It should also confirm that <br />, <br> and </p> are preserved while other tags are still stripped.